The camera settings form has several misleading or sloppy local names. Two button click handlers call their sender parameter "senders". The gain-apply path stores the converted, clamped gain in a variable named "nudCameraGainUnits", which sounds like a spinner value rather than a gain in camera units. That makes the gain code hard to follow next to requestedGain_displayUnits. The code should read clearly, with names that state what each value holds and in which unit. Behaviour must stay exactly the same.

In the gain-apply block, requestedGain_displayUnits is converted into a camera value. On a TLCamera2 that has no discrete-decibel box, the conversion goes through ConvertDecibelsToGain. Otherwise it is a plain cast to uint. The result is then clamped to cachedGainIndexRange.Maximum. It is bumped from 1024 to 1023 as a workaround for the CS126p14um when the maximum is 1024. Finally it is written to TLCamera.Gain and read back. The variable holding this is called nudCameraGainUnits, but by then it is no longer a spinner value. It is the requested gain in camera units. I am renaming it requestedGain_cameraUnits so it pairs with requestedGain_displayUnits, and the unit suffix makes the conversion step obvious.

The load and save click handlers name their sender parameter "senders". The standard WinForms name is "sender", and the plural suggests a collection. Renaming a parameter does not affect how the Designer wires up the event, because the handler is bound by method name, not by parameter name. Still, I should check that neither body refers to "senders" before I rename it.

This is part of a wider naming cleanup in the related forms. That cleanup renames a misnamed exposure variable that actually holds microseconds and replaces generic names like "s" and "msg". This file needs only these renames. Every expression, comparison and the 1024/1023 workaround stay identical apart from the variable name, so no behavioural test changes. A quick check would confirm that applying a gain still clamps to the cached maximum and that the CS126p14um maps 1024 to 1023.